Binding a form or settings property to the color picker's Value with an ordinary data binding does not work well. Changes the user makes by clicking do not flow back to the bound source unless extra wiring is added. The picker should push its new Value to a simple binding automatically, just as the standard WinForms controls do.

When Value gets a different color, ColorPeacker stores it, invalidates, raises ColorChanged, and then raises INotifyPropertyChanged for "Value". WinForms Binding, however, detects control-side changes through an event named after the property plus "Changed", so for Value it looks for ValueChanged. Because that event doesn't exist, a simple Binding on Value probably won't write back on its own. I don't want to rename ColorChanged, because it is the DefaultEvent and existing handlers depend on it. So I'll add a public ValueChanged EventHandler and fire it right after OnColorChanged, inside the same not-equal guard, so it doesn't fire when the value is unchanged. The order matters: ColorChanged fires first, then ValueChanged, then PropertyChanged.

While I'm here, I'll shorten the ToolboxBitmap type reference to IAppHelper, and do the same in ProgressBar. That should compile only if the namespace resolves, which still needs a check. A test should bind a source property to Value, set a new color on the control, and assert that the source updates. It should also check that setting the same color raises neither event.